Each test rebuilds the scene, but the pool of UI rows survives from the test before. A new test can then get rows left in a previous scene's state, so tests like the mod browser's can interfere with each other. Building the scene should start each test with a fresh pool too.

Right now TestScene.Build destroys the game objects of WindowManager, GameUI, CameraManager and CoreManager before it builds the scene again. The asset pool, reached through ResourceSingleton<AssetPoolManager>.Instance, is left alone, so pooled rows carry over from one test into the next. The mod browser tests open a window several times and read rows back from their holders with GetComponentsInChildren. Stale pooled rows could probably make those titles or counts wrong, and whether they do would depend on which test ran earlier.

The fix I want matches how the other singletons are handled: add the pool to the same teardown list, behind the same null check. That way it gets destroyed when it exists and rebuilt with the scene. I should check that the pool comes back on its own on first use after its object is destroyed. A test should open the browser twice across two scene builds and see exactly the rows it expects.